Physics tags across the props are identified through three separate alias layers that all end up pointing at PhysicsObjectType: PropIDs (BAR, SPRING), GymnastParts (BODY) and the PROP_* / HANDLE_GYMNAST constants in Defines. The names are misleading. GymnastParts.BODY is really the gymnast's hand, so comments and collision checks say "body part" when they mean a hand. Remove these indirections so every prop tags and compares against the real object type directly, with names that say what they mean. Also tidy a few confusing local names along the way. Behaviour must not change.

In SpringBar, both constructors tag the body with (int)PropIDs.SPRING, and the collision handler checks which side of the contact carries that ID. It then treats the other side as a gymnast only if that side's ID equals (int)GymnastParts.BODY. These constants are aliases: SPRING is PhysicsObjectType.SpringBar, and BODY is PhysicsObjectType.GymnastHand. Bar, Trapeze and SliderBar do the same through PropIDs.BAR, Defines.PROP_TRAPEZE, PROP_SLIDERBAR and HANDLE_GYMNAST. Because every alias resolves to the same enum value, the integers stored in PhysicsTag.ID stay identical if I switch to casting PhysicsObjectType directly. Tags and comparisons keep matching, and nothing at runtime changes. The real problem is readability. "BODY" hides the fact that only the hand geometry is matched, which is why Bar's summary talks about a body part.

I'm casting the enum at each site rather than consolidating the aliases into one better-named constants class. The enum already is the single source of truth, and another layer would just repeat the same drift. Once PropIDs and GymnastParts are gone and Defines keeps only CAT_GRABBABLES, anything still referring to the removed names stops compiling. That is a useful check, but other files beyond these props still need a look for leftover references.

While I'm here, I'll rename misleading locals. In the SpringBar anchor clamp, staticStart is actually the centre of the track. The code offsets staticEnd by length/2 from it and clamps the projected offset to ±length/2, so it becomes staticCentre. Trapeze's diff/bodyS/bodyD become sizeVec/distStatic/distDynamic, and SliderBar's delta becomes phase. These are pure renames, and the clamp and distance comparisons stay the same. A test should pin that a gymnast hand touching a SpringBar or Bar, in either geom order, is still recognised. It should also check that a non-hand part is not, and that the slider anchor is still clamped the same way.